Under Mono, a grid with hidden leading columns can throw while painting and end the shared window thread that later UI tests rely on. Today only the CajaInventarioTests class protects against this. The protection should cover every test that uses the shared UI thread, so no test suite has to set it up itself.

Right now CajaInventarioTests, in its EnPrograma setup, attaches a handler to Application.ThreadException that writes the exception to the console. A shared flag, conManejador, stops the handler from being attached more than once. Only this class gets the protection. Any other fixture that drives the window thread through Programa is still exposed to the Mono RefreshScrollBars failure. An exception there can kill the message loop that every later test depends on. Copying the flag-and-handler pattern into each test class would spread the same workaround everywhere.

The better place is Programa itself, where the thread is created. It creates the Control, forces its Handle, sets listo and then calls Application.Run(). Attaching the handler there, before listo.Set(), means it exists before any test touches the thread. That block probably runs once per thread, so a guard flag should not be needed, but I still need to confirm it is not re-entered. With that in place, the handler, its comment and conManejador come out of this test class. A test should show that an exception thrown on the UI thread is logged and later tests can still use the thread.